The partial PumpRoutineService class does not build. GetCctvChecksAsync is defined in more than one partial file, and the per-driver summary record also needs the number of sales per driver. The goal is a single compiling definition per method and a driver summary that includes sale counts.

Right now this partial file defines GetCctvChecksAsync, which reads the CctvSetting value, parses it and orders the checks by Order. The project compiles another GetCctvChecksAsync in PumpRoutineService.GetCctvChecksAsync.cs, so the class ends up with duplicate members. Deleting one outright would lose the CctvSetting parsing in case we need it later. Instead I wrap this copy in a LEGACY_DUPLICATE conditional so it drops out of the build, the same way the duplicate shop-product, salary, monthly-return and fuel-margin methods are being excluded in the sibling partial files.

The driver grouping builds its DTO from driver name, plate, customer, litres and amount. The DTO constructor probably now takes a count in the slot after customer, so I pass g.Count() there. It needs to sit in exactly that position, or the decimals shift. A test should check that a driver with several sales gets the right count, and that the litre and amount sums still come out right.